When the mission countdown on the missions screen runs out, new missions sometimes never load. If the timer tick does not land exactly on zero, the countdown goes negative and keeps counting. When the server returns no missions, the screen stays disabled and the countdown never restarts. The screen should always reload once the time is up, and it should stay usable and keep trying after a "no missions" response.

UpdateTimer turns `timeStamp` into a local DateTime and subtracts `DateTime.Now`. It reloads only when `(int)TotalHours`, `Minutes` and `Seconds` are all exactly zero. A tick that arrives a little late skips that one exact second. The span is then negative, the condition never matches again, and the label counts down below zero. The simplest fix is to treat anything under one second remaining, `TotalSeconds < 1.0`, as "time's up". That covers the exact-zero case and every overshoot. It is better than widening the per-component checks, because those break down in odd ways for negative spans. The reload path calls DisableControls and then GetUser. If that fetch ends in ErrorNoDataReturned, the screen stays disabled and nothing schedules another tick.

In ErrorNoDataReturned I want to call EnableControls so the user is not locked out. After the info popup closes, I restart the 1-second timer that calls UpdateTimer. I only do this if the screen is not `isClosing` and no timer is already running (`timerID == 0u`), so that I don't stack duplicate timers. That relies on `timerID` being reset to 0 when the old timer stops, which I still need to check. With the new condition, a stale timestamp sends it straight back into a reload, so it retries about a second after each popup closes. Tests should cover an overshot tick triggering a reload, and a no-data response re-enabling controls and scheduling exactly one retry.